When a player hits an achievement's target, the tip appears but the red dot only shows for achievements that were already claimable before the check. It should show whenever any achievement is claimable. Also, the diamonds from a claim are not reliably saved, so a restart can lose them. Claimed diamonds must persist along with the claim.

In UpdateAchieveCanGet, the loop promotes in-progress achievements that reached their target to state 1 with SaveAchieve, shows a tip and sends the analytics event. It never sets isFind for them, though, so the red dot only reflects achievements that were already claimable. The fix is to set isFind = true at the promotion point. Then a newly claimable achievement lights the dot in the same pass, and the doc comment should say the dot shows while any achievement is claimable.

The claim handler has an ordering problem. It calls SaveAchieve(id, 2) first and then MoneyNotSave for the diamonds, which adds them without saving. Judging by the existing comment, the achievement save is what persists them, so the diamonds miss the save that already ran. I'd rather swap the two calls than add a separate money save, because that keeps one write per claim, as the comment intends. The test should claim an achievement and check that the stored diamond value in PlayerPrefs matches the in-memory amount, not just the state of GameData.